In the composite bar chart renderer, setting the Y-axis legend font size has no effect. The Y-axis labels are drawn at the X-axis font size. The Y-axis labels should honour their own configured size, so that each axis can be sized independently.

In this rendering method I read YFontSize from OPTION_AXISY_LEGEND_FONT_SIZE, with DEFAULT_OPTION_AXISY_LEGEND_FONT_SIZE as its default. But when I construct YFont, I pass XFontSize as the size argument instead of YFontSize. The Y family and fill options are applied correctly, so only the size is wrong. The result is that YFontSize is computed and then, at least at this point, ignored, while XFontSize leaks into the Y-axis font. It looks like a copy-paste slip from the X-axis setup.

The fix is to pass YFontSize to the System.Drawing.Font constructor. XFontSize also feeds XAxisPosition, and that is correct for the X axis, so I leave it alone. I still need to check whether the rest of this method uses YFont.Size or XFontSize for Y label spacing or measurement. If it uses XFontSize there, label layout could misalign once the sizes differ. A test should set different X and Y legend sizes and assert that the Y-axis label text is rendered at the Y size.